When a USB read from the spectrometer fails and the endpoint read hands back nothing, the SDK's query methods (firmware version, serial number, wavelength and nonlinearity coefficients, and similar) crash with an exception instead of reporting failure. This hits every device class, not just one. These methods should return null when the device gives no reply, the way they already do when the write fails. Callers and the SDK's own "any coefficient missing" checks can then handle a failed read. A routine that reads the firmware version internally should also survive a missing version instead of failing.

Every query in this class has the same shape. It writes a two-byte command with `cmd.EP1Write`, sleeps 10 ms, then turns the reply from `cmd.EP1Read()` into text with `Encoding.ASCII.GetString`. The write path is guarded: a failed write returns null. The read path is not. If `EP1Read` returns null after a failed or timed-out transfer, `GetString` throws an `ArgumentNullException`, and that escapes to the caller as a crash. The coefficient readers gather four, eight or seven strings and then loop with `if (coeffs[i] == null)`. As written that check can never fire, because a null read has already thrown before it is reached.

The same pattern repeats across the other device classes, and the 20 ms and 10 ms variants use identical decoding. So I want one shared helper that takes the byte array and returns null when it is null, and otherwise the ASCII text. Every call site then becomes `Utils.getString(cmd.EP1Read())`. I could instead add an inline null check at each of the dozens of sites, but that is repetitive and easy to get wrong in one spot. I could also change `EP1Read` to return an empty array, but that would hide the failure. An empty string would then look like a valid but blank reply, and the existing `== null` checks would still never fire. Returning null fits the existing contract, where these methods already return null on write failure.

Swapping in null-tolerant decoding exposes callers that assumed a non-null string. One is the method near line 1191 that sends `0x05, 0x14` and returns integer status codes. It calls `getFirmwareVersion()` and probably inspects or compares the result later. If the version read now yields null instead of throwing, that later use would just move the crash elsewhere. I will fall back to an empty string with `?? ""`, so a missing firmware version counts as "unknown" rather than a fault. Whatever branch depends on the version should still take its default path, and I should confirm that. Likewise, in the other class that does `.Substring(0, 10)` on the reply, the call has to use `?.`, or a null reply would throw there.

A few edge cases remain. A reply shorter than ten characters would still make that `Substring` throw. This change does not address that, and I should look at it separately. Whether the helper should also trim trailing padding bytes is a separate question. For now I keep the decoding identical to `Encoding.ASCII.GetString` for non-null input, so that successful reads behave exactly as before. Other places that call `getFirmwareVersion` or the serial-number getters and dereference the result probably need the same review.

The other device classes get the same mechanical replacement. The `Utils` class needs the new static method, and it has to be reachable from every class in the `LQ_Optics_SDK` namespace. I also need to check that no file loses its last use of `System.Text` in a way that leaves an unused-using warning.

A test should stub the command object so that `EP1Read` returns null. Each single-value getter should then return null instead of throwing. Each coefficient reader should return null through its existing null loop. The integer-returning method at 1191 should not throw when the firmware version is unavailable. A second case should feed a known ASCII byte array and assert the decoded text is unchanged, to pin down that successful reads behave as before.